The spin response reports win and loss totals the wrong way round. The "total lost with modules" value carries the machine state's total win, and the "total win with modules" value carries its total lost. Each field should carry its matching value so that clients display correct win and loss amounts.

In the object initializer that builds the internal spin response, TotalLostWithModules is filled from spinResult.MachineState.TotalWin and TotalWinWithModules from MachineState.TotalLost. Both use the null-coalescing fallback to 0. The names plainly disagree, so this looks like a copy-paste swap rather than an intended inversion. Anything downstream that reads these fields probably shows a win as a loss and a loss as a win.

The fix is to map each field from its namesake: TotalLost to TotalLostWithModules and TotalWin to TotalWinWithModules, keeping the `?? 0` default for a null value. I don't want a compensating swap in a consumer, because the fields should mean what their names say. I still need to check whether any consumer already works around the inversion; if so, that workaround has to go at the same time. A test should build a spin result with distinct non-null TotalWin and TotalLost values and assert that each lands in the matching field. A second case should assert that null values become 0.